Every source file repeats the same long block of using directives for Revit, Newtonsoft.Json and the common System namespaces, and many comments and user-facing messages are wordier than they need to be. The shared imports should be declared once for the whole project, and the files trimmed so they are shorter to read and maintain.

Right now this utility file imports Autodesk.Revit.DB, Autodesk.Revit.UI, Newtonsoft.Json, System and System.IO itself, the same as the other files do. The cause is simply that the project has no shared import list, so each file carries its own copy. I want these namespaces declared once as project-wide imports and dropped from each file. Only the file-specific ones stay: ExtensibleStorage, Win32, Diagnostics, Net and Forms. Where those global imports end up still needs a look. Without them, DownloadFile loses Path and Get loses Element, and the build fails.

While I'm in here I'll fold the temp-path choice into the DownloadFile call. The behaviour stays the same: an empty sPath becomes a temp file name, and that name is returned. A WebException still ends in the failure branch. I'll also shorten the two comments without changing their meaning. The other files need the same cleanup. The risk to watch is that global usings widen every file's scope, so a type name found in both Revit and WinForms may become ambiguous somewhere new. A clean build is the real test, plus a check that DownloadFile with an empty path still returns a temp file that exists.